The alien model preview scene no longer builds. The shared enums it relies on have been renamed: the plain NPC variant is now `NpcVariant.Standard` instead of `Normal`, and sector identifiers use the `S1_6` naming style. The preview still uses the old names. It needs to compile against the current names and look the same as before: the same backdrop sector, plain aliens labelled only by their id, and elite and cosmic variants still labelled with their upper-case variant suffix. Other preview and check scenes need the same update.

The preview calls `SetSector(SectorId.S16)` on the backdrop attached to the camera. It passes `NpcVariant.Normal` for the census row and the boss row, and as the first entry of the variant page. `AddAlien` also compares the variant against `NpcVariant.Normal` to decide whether the label is just the id or the id plus the upper-cased variant name. The shared data now spells these `NpcVariant.Standard` and `SectorId.S1_6`, so every one of those references fails to compile.

The fix is a straight rename at each use site. I don't want a compatibility alias or a conversion step: the other scenes are moving to the new names too, with sector names like `S1_8` and `S3_8`, faction names `One` and `Two`, and event phases `Upcoming` and `Active`. A single spelling keeps things consistent. The label check is the one place where behaviour could slip. It must compare against `Standard`, otherwise plain aliens would get a "STANDARD" suffix. With the comparison updated, Elite and Cosmic still get the suffix, and `Standard` gets none. That matches the old behaviour, where `Normal` got none. The comment about Species indices 0–5 for the census and 6–9 for the boss row is unaffected, because only enum member names change.

Other scenes need the same update: the Spaceball checks, the Lord Scavenger check, the laser beam check, the boss tint preview and the server event banner check. The Spaceball comment still mentions Ares and Demeter, so it is worth a look. Any missed rename would show up as a compile error. A quick sanity run of the preview should confirm that plain census labels carry no suffix and that the backdrop still shows sector 1-6.